In the hypnogram trend view, each run of same-type markers is drawn wrong when the type changes. The finished run is drawn with the next marker's type and reaches to the end of the next marker, so colours and extents shift by one marker. Each run should be drawn with its own type and marker and end where its last marker ends.

Today the loop over `stats.Items.ToMarkers()` sets `xEnd` to the current marker's end before it checks for a type change. On a change it sets `lastHypnoType` to the new type and only then calls `DrawEntry` with `xStart`, `xEnd`, the current `marker` and that type. So the closed run is drawn with the incoming type and marker and stretches through the first marker of the new run. `xStart` then becomes that same `xEnd`, so the next run begins too late as well.

I'll keep the previous `xEnd` before overwriting it, as the closed run's end. I'll also keep the last marker of each run, updated at the end of every loop pass. On a change, I draw the closed run with that saved end, the saved marker and the old `lastHypnoType`, then switch types and start the next run at the saved end. The final draw after the loop already uses the last marker and type. It probably stays correct, though I still need to check its bounds. A test should cover two adjacent runs of different types and check each run's extent, type and marker.